When the user RGB setting is applied, the monitor does not always get the red, green and blue gains that are stored in the settings. The stored values are posted to the trackbars, but the gains sent to the display are taken from the trackbars themselves. Sometimes the trackbars have not been updated yet, so the monitor receives the old or default positions. The monitor's User R, G and B gains should always match the saved settings values at the moment the setting is applied, whatever state the UI is in.

In this branch the code calls BeginInvoke on skinTrackBarAdSetURGB__UserR, __UserG and __UserB with delegateControlUpdateState. This queues each trackbar update with its value from CGMenuSetting.getInstance().CGMenuDataGModeAdSetting. Right after queueing, it calls setStandardDDCCIValue_CS for eRedGain, eGreenGain and eBlueGain, passing each trackbar's .Value. BeginInvoke is asynchronous, so the delegates probably have not run by then. The reads get whatever the trackbars held before, and that value goes to the monitor. The reads may also touch controls from a thread other than the UI thread, which is worth checking.

My fix is to pass the settings values straight to setStandardDDCCIValue_CS: UserR, UserG and UserB from CGMenuDataGModeAdSetting. These are the same numbers the trackbars are asked to show, so the hardware and the UI end up in agreement. I could switch to Invoke so the reads happen after the updates, but that blocks this thread on the UI thread and risks deadlock if the UI thread is waiting here. It would also still route hardware values through the controls for no reason. Reading the setting directly is simpler and does not depend on timing.

One edge case remains. If delegateControlUpdateState clamps or adjusts values to the trackbar range, the monitor could now get an unclamped value the UI doesn't show. I'll check that delegate and the valid ranges of the settings fields. The else branch and any similar code paths should get a quick look for the same read-after-BeginInvoke pattern. A test should put gain values in the settings that differ from the current trackbar positions, run this path, and assert that the DDC/CI calls get exactly the settings values, not the earlier trackbar values.